Several builder methods in the character model code name their local collections `list`. The name only says the type, not what is held, so the methods read poorly. Rename these locals to describe their contents. Behaviour must stay exactly the same.

In `BuildByID`, the local `list` holds the `CharacterTypeModel` results from `BuildByIDs` for a one-element id list. The method throws `MasterNotFoundException` when the count is below one and otherwise returns element zero. The builder for special-feature character models has the same habit: its accumulator is called `list`. I'll rename the first to `types` and the second to `models`. That says what they hold and keeps the names short. I could drop the local and index straight into the call result, but a rename is the smallest change that cannot alter behaviour.

The rename has to cover every use in each method: the declaration, the assignment, the count check and the indexing in one, and the add and return in the other. Otherwise the code won't compile. The exception path, including how it rebuilds `ids`, is left as it is. No new test is needed. Existing tests for `BuildByID` returning the first match and throwing on empty results should still pass unchanged.